In the settings dialog, the "Start with Windows" checkbox is only written into the saved settings, so ticking or unticking it never changes whether the app actually launches at login. Separately, pressing Apply shows the "settings applied" confirmation even when saving failed and an error box was just shown. The checkbox should take effect on save, and Apply should confirm only a save that worked.

Right now SaveSettings copies _chkStartWithWindows.Checked into _settings.StartWithWindows and serializes it, and nothing does anything with the flag. I want the startup registration applied right there with the other control values, by calling a SetStartWithWindows helper with the saved value. That helper still has to be written, or checked if something like it exists. It should turn autostart on or off to match, and turning it off when no entry exists should be harmless. Because the call sits inside the existing try, any failure from it goes through the same path as a bad cast or file write: it is logged and shown in the MSG_SETTINGS_ERROR box.

That makes the second problem worse. SaveSettings is void and swallows every exception, so OnApplyClick always shows MSG_SETTINGS_APPLIED, even right after the error box. I'll have it return true after the "Settings saved" log and false from the catch, and have OnApplyClick return early on false. An event or flag would also work, but a bool return is the simplest. The OK handler probably also calls SaveSettings and should likely stay open when it gets false; that still needs a look. A test should cover three things: a failure to write the file or register startup gives false with no confirmation, a good save gives true, and the autostart state matches the checkbox in both directions.